When a player already has three stars on every level that a task covers, loading the game should mark that task as finished. It should not leave the task in progress or keep showing a levels-coins reward for it. Without this, players who cleared the levels are shown a task they cannot finish.

I want a test that starts from a saved profile where levels 1 and 2 both have Stage 3. The current and open level entries are at 3, and SavedTasks holds task 2 with State 1. After a few frames, the saved tasks should list task 2 with State 3. The Game/Tasks tree should hold no TaskLevelsCoins(Clone), so the reward cell for a finished task is never spawned. Checking both the pref and the scene tree matters: the stored state could be updated while a stale coins widget is still built, or the reverse.

While wiring the test scene in GameStart, the task page setup gives the TaskPanelHider a fresh UnityEvent before adding the HidePanel listener. That is probably redundant if TaskPanelHider already sets up its own event. Replacing it could also drop anything attached earlier, so I will stop reassigning it and only add the listener. That still needs a look in TaskPanelHider to confirm the event is never null there.